The load and reset paths prepare signal storage and flush cached display data through helpers whose names are misleading. They should go through the clearly named helpers for reinitialising signal data and clearing buffers, so the reset flow reads correctly and stays consistent.

Three places clear state. The first creates the data file. The second empties `_model.Signals` and `_model.ArithmeticSignals` after a failed or aborted load. The third resets zoom and recomputes `DisplayBufferLen` before `FetchDataIntoDisplayBuffer(-1)`. The first two call `InitialFileBinaryData` and `ResetCache`, and the third calls only `ResetCache`. "InitialFileBinaryData" is ungrammatical and suggests file I/O. "ResetCache" hides that the display buffers are what get emptied. I want these call sites to use the helpers named `ReinitializeSignalData` and `ClearBuffers`. No other code file changes, so those two probably already exist in this class or a partial of it. I still need to confirm that and check that they do what the old calls did, including the same order relative to `CreateSignalBinaryFiles`.

I am keeping the call order exactly as it is. Buffers are cleared after signal data is reinitialised, and before the display buffer is refetched. Otherwise stale samples could reach the display. The old names may still have other callers or be left as unused definitions, and that needs a look. A test should load a recording, abort it, reload it, and check that the signal lists and display buffers start empty each time.